In game mode, a player can pick a boost item and then go back to the main menu without starting a play. The boost stays selected, and the next start spends it from the saved inventory without the player picking it again. A boost that was picked and left behind should not be used up by a later start.

The only change is a new regression test. The scenario is a saved player with the game-mode tutorial already done. The player opens game mode and taps item 2, which puts 2 into BP2NetUser.Instance.currentItem. Then CGameMode.OnClickBackToMain is called and game mode is opened again. Nothing else changes, so the fix for the leftover selection must live elsewhere, probably in how currentItem is cleared when leaving or reopening the screen. That still needs a look.

The test should pin down the visible result. After reopening, item 2's NameBG/LblName label reads "1", so the player still owns one. After onClick_Original and a wait, the loaded level is "loading", and the saved itemInventory entry at index 1 still has amount 1. I check the persisted save rather than the in-memory state, because the start flow is what spends items. Like its neighbours, the test runs isolated and stops the server in finally.